In SpecialProperty, the two methods that build a property's value range, GetInitialPropertyRange and GetPropertyValueRange, keep their result in a local list named examineMe. The name says nothing about what the list holds: a two-element range, with the minimum at index 0 and the maximum at index 1. Someone reading or tuning the many bonus cases has to work that out from how the list gets filled. Rename the local so the purpose is obvious, with no change to any computed value, fallback, log line or return shape.

Both methods build a List<double>, add two values and return it. In GetInitialPropertyRange the values are a floor and a ceiling computed from defaultValue. The ceiling scales with equip.GetData().level, with equip.level and with the square root of the rarity mod. GetPropertyValueRange switches on the bonus type. Each case group adds a lower value and then an upper value, built from a base constant, a per-data-level term and CalcEquipPerLvlValue, all multiplied by rareScale. In both methods the local is called examineMe, which reads like a leftover debugging label and hides that the list is a min/max pair.

The need is readability only. The existing comment after the switch already relies on the shape: callers read index 0 and index 1. A name like valueRange states that contract wherever the list is touched. It makes the many Add calls read as "push the low end, then the high end" without scrolling up to find the declaration.

I could go further. I could return a tuple or a small struct with named Min and Max, or pull the repeated arithmetic into a helper that takes the per-case constants. Both would be better designs, but both change the signature or restructure every case. Callers in other files probably index into the returned list, and I would have to check and update each one. Swapping the return type is a separate piece of work. A local rename stays inside the method bodies, needs nothing elsewhere, and leaves the order and number of Add calls, and so the runtime behaviour, exactly as they are.

The edge cases are the paths that do not go through a switch case. When no case matches, for example inflictInept as the comment notes, the count check still falls back to 0.01 and 0.05 and logs "Missing range for " followed by the bonus name. That block has to use the new name in the count test, both Add calls and the return. If any reference is missed the file will not compile, so the compiler catches partial renames. One risk the compiler would not catch is another member or outer variable that happens to be named valueRange. I need to confirm nothing in the class shadows or collides with it before settling on the name. The combatMullets case has an extra space before the plus sign; I leave the spacing alone so the only edit is the identifier.

Nothing outside these two methods should need to change. The variable is local in both, so the rename is confined to their bodies: the declaration, every Add in the switch, the fallback block and the return. I will still search the project for examineMe in case the same name was copied into sibling classes. If it was, consistent naming there would be a follow-up, not part of this change.

A test should pin down that behaviour is unchanged. For a few representative bonus types it should check that GetPropertyValueRange returns exactly two elements, with the first below the second. A type with no case should get 0.01 and 0.05. GetInitialPropertyRange should return a two-element list whose values match those produced before the rename for the same equipment inputs. Capturing current outputs for fixed data level, item level and rarity before renaming, then asserting the same values afterwards, is the simplest guard.